The column grouping step uses a default tolerance of 0.5 m for "tol_dist_grupo" when the config doesn't set it. That default is written out in two places: once for the actual grouping distance and once for the diagnostic log. If someone changes one and not the other, the log reports a tolerance that grouping doesn't use. There should be one shared default so both always agree.

Right now the grouping routine calls LerDoubleCfg("tol_dist_grupo", 0.5) twice. The first call, multiplied by 1000 and passed through M2Ft, gives ft, the distance grouping actually compares against. The second call, inside the [GRP] diagnostic try block, recomputes tolMm only for the log line. The two literals match today, but nothing ties them together. A future tweak to the default could easily touch only one, and then the log would quietly misreport what grouping used.

I'll point both calls at a single named default, TOL_GRUPO_M, and keep the metre unit in the name to match the comment. Its value has to stay 0.5 so behaviour doesn't change. I still need to check where it's declared alongside the other class constants such as GRUPO_POR_ANCORA. I'm not rewriting the log to reuse ft, because the log wants millimetres and ft is in feet. The unit conversion and the portAncora logic stay as they are. A test should check that with the config key missing, the logged tolerance is 500 mm and the grouping distance comes from that same value.